Under Mono, the diagram viewer's property tab control does not show the right pages for the selected item type. Which tabs an item shows depends on its type (General, Attributes, Operations, Formal Arguments, Nested, Components, Appears, Linked To, Colours, and Image Used for image items). Right now, under Mono, pages that should appear are missing or their details are never loaded, and pages that should go away may stay. The tabs need to match the item type on Mono the same way they already do on .NET, so users see the tabs that belong to the item they selected.

When the viewer switches to an item, this method finds the item type's row in the item-type view table. For each tab page it sets Visible from that row's flags. The image-usage page is separate: it is visible only when the type is Image. Later the code reads those same Visible values back. If a page is "visible", it calls AddTabPageIfMissing and, for Colours, Appears, LinkedTo and ImageUsed, loads that page's details. Otherwise it removes the page from theTabControl.Controls. So Visible is really used as a per-type "should this page be present" flag that gets written and then read back.

That breaks on Mono, because Mono ignores a TabPage's Visible property. Writing it has no lasting effect, so reading it back does not return what was just set. Every later `if (PageX.Visible)` check then follows the wrong branch. Pages that belong to the type may be removed or never added, their Lister details are not fetched, and pages that don't belong may stay. The item-type data is fine. The trouble is using Visible as the storage for the answer.

I want a per-page boolean that Mono keeps as written and that I can read back. Enabled does that on a TabPage, and the code never uses it for anything else here. A page we keep is enabled, and a page we don't keep gets pulled out of the control anyway. Adding and removing pages is already how this code shows and hides tabs, so Visible was never doing any real showing. I could keep nine separate local bools, or a dictionary from page to flag, but those add state that has to travel alongside the pages. Using Enabled lets the existing if-blocks work as they are, with only the property name changed. I'll add a short comment that explains the reason, since otherwise Enabled looks like a mistake.

Edge cases. Writing Enabled = false on a page that stays in the control would grey it out, but a false page is always removed, so that doesn't come up. A page that is removed and added back later must be enabled again, which happens because the flag is rewritten on every call before any checks. If no row matches inItemType, the loop finishes without setting anything and the flags keep their values from the last item. That is the same as before, now with Enabled instead of Visible. PageGeneral's flag is set here too. Its add/remove logic is outside this region, so I should check whether it reads PageGeneral.Visible anywhere. The selected-tab bookkeeping that runs before pages are removed should keep working, since it depends on which pages are in the control.

Other code probably still reads PageX.Visible somewhere, such as designer defaults, other handlers, or places that decide which tab to select. It may also set Enabled expecting it to mean clickable. I need to search the project for Visible and Enabled on these pages and change any reader that means "belongs to this type". Related files may need the same change if they use the same pattern.

For tests, the check is that each item type ends up with exactly the right set of pages in theTabControl. Both lists come from the view-table row, plus ImageUsed only for Image. It should hold when switching between types that add and remove different pages, for example Image to non-Image and back. It should also show that the Colours, Appears, LinkedTo and ImageUsed loaders run only when their page is kept. Running it on Mono is what confirms the fix works.